The SAT download progress is unreliable. The "N de M Comprobantes" total counts rows with no download reference. If a parallel download fails partway, the file watcher stays hooked up, so a later run reports stale progress and its counter does not restart at 1. Watcher callbacks can also race on the shared counter. When one of the two connection checks fails, nothing happens and the user gets no feedback. Errors are shown in a message box with a full stack trace instead of reaching the caller. I want accurate, repeatable progress and clear failures.

Today downloadParallel counts downloadable rows with the filter "XML is not null or XML <> ''". That filter is true for any non-null value, and for a null the inequality does not rescue it, so empty strings slip into ArchivosDescargables. The denominator in the progress text is then inflated. The intent is clearly "has a non-empty reference", so the condition must be "is not null and XML <> ''". After counting, the code calls sATHandler.ParallelDownload. Only then does it disable the watcher, detach onCreated and reset rowIndex. If ParallelDownload throws, none of that cleanup runs. The handler then stays subscribed and the counter keeps its old value into the next run.

I'll wrap ParallelDownload in try/finally. The finally block disables raising events, unsubscribes onCreated, disposes the watcher and resets rowIndex. I prefer this to catching inside downloadParallel, because the failure should still surface. Disposing is right because the watcher is only good for this one run.

onCreated runs on FileSystemWatcher threads, and several files can land at once during a parallel download. So rowIndex++, the splash-screen check and ReportRowAsDownloaded all need to be serialized. I'll add a private readonly lock object and take it for the whole body of onCreated, and also for the reset in the finally block. If a late event fires while the reset runs, it then cannot interleave with it. A lock statement releases even if ReportRowAsDownloaded throws, so one bad file name cannot wedge later callbacks.

The outer check in downloadParallel has no else branch, so a failure there silently does nothing. I'll make it throw the same "No se pudo comprobar la conexión al SAT" message as the inner check. I'll also remove the catch in the method that sets folder, the one that shows ex.Message and ex.StackTrace in an "Información" box. Its finally block stays. Its callers probably need a look to confirm they handle the exception now, and so do the callers of downloadParallel.

Tests should cover these points. The count must exclude both null and empty XML rows. After ParallelDownload throws, the watcher must no longer raise onCreated and rowIndex must be zero. A failed outer check must raise an exception rather than return quietly.